Several forms in POSClient carry using-alias directives that nothing in them seems to rely on, such as JobType and SetMoney in this form. They clutter the headers and hide real dependencies. Please tidy them away without changing behavior or breaking the build.

Among its aliases, this form declares JobType for POSClient.Class.UltilEffect.JobType and SetMoney for POSClient.Reports.RptPer.SetMoney. As far as I can tell neither name is needed. The real using directives stay in place, including POSClient.Class, the DevExpress namespaces, Ionic.Zip and the Newtonsoft aliases Formatting and JsonConvert. Other forms show the same pattern with Service, Field, _GlobalConstants, Message, DTO_ApprRearchModel, FormUtils and the WCF lock-screen and promotion aliases. I plan to delete only the aliases and leave the namespace imports alone.

The risk is an alias that is still in use or that resolves an ambiguity. Message and Field could clash with WinForms or DevExpress types once the alias is gone, so I'll search each file for the bare names before removing anything. An alias with a leading underscore like _GlobalConstants would fail at compile time if something still refers to it. A clean build of the solution is the real check, since there is no runtime behavior to test.